Two bugs in the Level class need fixing. A random, extreme or Halloween level that has no unlocking level assigned throws when the road animation check runs. Also, the pumpkin-kill count is read from whatever level is currently selected rather than from the level itself. Both should work safely for every level.

Right now, when a level becomes active and its road has not been animated yet, the code checks whether it was just unlocked. For random, extreme and Halloween levels that check reads unlocked_after_lvl.id with no null guard. A level with no unlocking level set throws at that point. I add a null check inside the special-level branch of the condition. A level with no unlock parent then just skips the unlock animation. I put the check there, not as an early return, so normal levels still follow the last_finished+1 == id path unchanged.

In the tasks loop, path_pumpkins is taken from Main.current_level.tasks[i].count even though the loop walks this level's own tasks. That gives the wrong count when this level is not the current one, and it can also index past the end of the other level's task array or hit a null current_level. Reading tasks[i].count fixes all three. A test should cover a special level with a null unlocked_after_lvl, and a pumpkin count that is computed while a different level is current.